Three enemy behaviours need to work as designed and stay that way. A faerie dragon in flight should pick a new heading at each direction change, never the one it just left. A bouncing laser handler should still bounce on its final allowed bounce and then clean itself up, not linger or stop early. A black blade swung by a boss should deal the damage set on it, not the player's blade damage or the boss's contact damage. Each is easy to break without anyone noticing, so each should be backed by an enemy test.

All three behaviours sit in code that the existing enemy tests barely touch. `RNRFaerieDragonFlyBehavior` picks headings through `Perform`. `RNRBouncingLaserHandler` counts bounces in `BounceLaser` against `MaxBounces`. `RNRBlackBlade` serves both the player item and enemy use through `IsPlayerBlade`, `Owner` and its `ContactDamage`. I am adding a test for each to the enemy test class, next to the existing health test, reusing `EnterZone(Enemies.FieldZone, "Grunt")` and the `Build` and `Game` helpers.

For the dragon, a real dragon prefab would drag its whole AI schedule into the test. Instead I take a grunt, disable its `RNRAIBehaviorHandler`, and register the fly behaviour on it by hand. It needs an anim controller. I hang `RNR_MON_Faerie_Dragon_Anim_Controller` on an inactive child and give it an animated sprite with every FD_ turn clip it might ask for. That way any turn lookup resolves instead of failing on a missing clip. Setting `MinFlyLength` and `MaxFlyLength` both to 0.05 makes direction changes come fast. Over 150 single-frame steps, I call `Perform` each frame and assert that `_previousDirection` never equals `_currentDirection`, which is the invariant I care about. I also count the frames where the heading actually changed and require more than 30. Without that, a behaviour that never turns would pass trivially. Reading the underscore fields ties the test to internals, but I think that beats trying to infer heading from movement.

For the laser, the edge case is the last bounce. Every bounce up to `MaxBounces - 1` must return true, and the handler must still exist one frame later. The final bounce must also return true, and by the next frame the handler should be destroyed. Unity's overloaded null check against `handler` is the simplest way to see that. A real wall collider at x = 1.5 and a prefab with a `BoxCollider` give `BounceLaser` something to reflect off and spawn. The travelling laser object stays inactive so it does not run its own update in the meantime.

For the blade, I remove the grunt's `RNRContactDamage` and stop its AI, so the only thing that can hurt the player is the blade. I wait 30 frames to let any spawn invincibility pass, then put the player 0.8 units to the left. I instantiate the black blade's `UsePrefab`, mark it as not the player's, set its owner, limit its contact layers to `Build.PlayerMask`, and give it damage info with `StaticDamageNormal = 4` aimed at "Player". After swinging left and waiting 30 frames, health should read 16. That probably means a fresh player has 20 health, which I should confirm, and it also catches a double hit.

The other test files gain matching coverage for corruption souls, platform activation and status effect cleanup. None of that touches these tests, so nothing else needs to change here. If any assertion fails, the fix belongs in the behaviour classes, not in loosening the test.